Two template explorer GUI tests each repeat the same setup. TemplateExplorer_ListsTheChosenTemplateFolder and TemplateExplorer_ANodePressed_IsTheOneItsDragTakes both make a throwaway template folder with subfolders and fetch the explorer from the main MDI form by reflection. Both hand the folder to the explorer the way its Change Path chooser would, pull out its tree, and put the TemplatePath setting back afterwards. Keeping the copies in step is error-prone, and any test added for the explorer would copy the block again. The setup and cleanup should be written once, so each test keeps only its own checks.

Both explorer tests open the same way today. Each builds a fresh directory under the temp path, named "templates-" plus a GUID, and creates the named subfolders in it. It remembers _app.Settings.TemplatePath and gets the TemplateExplorer property from GuiComponentAccessor.Instance.MdiParent. Inside a try, it invokes the explorer's private TemplatePathChanged delegate with the folder, much as the Change Path chooser would, then reads the private Tree property as an UltraTree. The finally sets TemplatePath back. The only real differences are the subfolder names ("Regions" in one, "One" and "Two" in the other) and the checks that follow.

The cost is duplication of a fragile block. The reflection names, the wrapping of the folder into the array for DynamicInvoke, and the restore of the setting must all match in each copy. If one drifts, for example if the delegate's signature changes and only one copy is fixed, the tests diverge quietly. The restore in finally matters most, because these GUI tests share _app. A leaked TemplatePath would carry into later tests.

I'll write a private helper, TemplateFolder, that takes the subfolder names and an Action receiving the explorer Control and the UltraTree. It does the setup, runs the action inside the try, and restores the setting in finally. Each test becomes one call with a lambda holding its assertions. I prefer a callback to a fixture or a disposable scope. The other GUI test class in this change is moving its frmInfoToolSettings tests to the same shape, an InfoToolSettings helper with a lambda, so the style stays consistent. A callback also keeps the try/finally in one place, so no test can forget it.

The explorer goes into the callback as well as the tree, even though neither test seems to use it once it has the tree. A later test may need the explorer's own members, and passing it costs nothing. Both tests use the type TemplateFolder, and the helper is named TemplateFolder too. The lambdas only use TemplateFolder in Cast<TemplateFolder>(), which is a type-argument position, so C# should still resolve it to the type. I should still compile and confirm that nothing turns ambiguous. The drag test's body, with its X display handling, XCloseDisplay and the assertion on the dragged folders, moves into the lambda unchanged. Its locals stay inside the lambda. It needs no values from the helper beyond the two parameters.

One behaviour stays as it is: the temp directory is still never deleted, just as before. The setting comes back whether or not an assertion throws, since the callback runs inside the try. Exceptions raised inside DynamicInvoke still arrive wrapped, as they do today.

No new test is needed. The existing two must keep asserting the same things. The listing test checks that the tree's first node has exactly the child "Regions" and that _app.TemplateRoot has the single folder "Regions". The drag test checks that pressing on "Two" while "One" is selected drags "Two". Running both after the change, and then a test that reads TemplatePath, would show the restore still holds.